Several small helpers in the active print preview code build a value, store it in a local variable and then return that variable on the next line. This happens in the zoom helpers for rectangles and sizes, in the zoomed edit-box font, and in the four screen/page point conversion helpers. A hit-test override elsewhere does the same with a boolean. The extra locals add clutter and hide the fact that each helper is one expression. Please tidy these so each returns its result directly. Behaviour, including the existing truncation and zoom scaling, must stay exactly as it is.

ZoomRectangle and ZoomSize each build a RectangleF or SizeF scaled by zoomFactor, put it in a local, and return the local. The edit-font helper builds a Font from origFontInfo with FontSize multiplied by _Zoom and GraphicsUnit.Point, stores it in f and returns f. The four coordinate helpers, gscTogoc, its PointF counterpart, gocTogsc and gocTogscF, work the same way. They divide or multiply by Zoom, cast each coordinate to int, store the point in goPT or gcsPT, and return it. In the other file, HitTest starts retVal at false, overwrites it with path.IsVisible(pt) and returns it. That initial false is a dead store. None of these locals is read anywhere else, so they add nothing.

The fix is to return each constructor or call expression directly. I could instead leave the locals and mark them for debugging, but none of the nearby code depends on them. A direct return reads more clearly. I'll keep the argument expressions exactly as they are. That includes the (int) casts in the PointF versions. The comments there say the truncation is deliberate, to match the integer version, so removing the casts would change the mapping. The Font argument order and unit stay as they are too.

On edge cases: evaluation order and result types are the same whether or not an intermediate local is used, so no caller should see a difference. The new Font is still owned and disposed by whoever disposed it before, because this helper only changes how it returns the Font. In HitTest the GraphicsPath is still not disposed, and the comment there says so. That is a separate matter. I'm keeping this change to the return statements and not touching resource handling. I also need to keep the comments that sit above these returns. They document the truncation behaviour that readers rely on.

A test should pin down the values these helpers produce. ZoomRectangle and ZoomSize should scale every field by the factor. The integer conversion should truncate, as in the comment where (5,7) at zoom 2.0 gives (2,3). The PointF conversion should return the same truncated values. The font size should equal the original size times the zoom. HitTest should report true inside the device rectangle and false outside it.